Several local variables in the HRV form code have names that say something other than what they hold. The upload routine reads the spectral columns of the selected session (total power, VLF and so on) into variables called firstname, lastname, gender and year, and reads the age column into pulse5. The file loading and saving code uses unclear names for the patient id, the date and the line counter. Anyone changing the upload format or the data files can easily misread what is sent or stored. Please make the names match the data, with no change in behaviour, file names or uploaded content.

In the upload handler, the code takes the selected row of listView2. It splits the date text on '-' and joins the first three parts. It then reads SubItems 1 through 4 into variables named firstname, lastname, gender and year, reads SubItems[12] into pulse5 and keeps only the part before a ':' if there is one, and reads SubItems[10] as heartrate. All of these go into a '^'-separated string after nameop and the date. The chart code elsewhere reads the same columns: SubItems[1] as mTp, [2] as mVLF, [5] as mLFHF and [12] as mAge. So columns 1 and 2 are total power and VLF, column 12 is age, and columns 3 and 4 are probably LF and HF. None of them is a first name, last name, gender, year or pulse. I rename them to tp, vlf, lf, hf and age, and I rename posle26th to dateparts, because it only holds the pieces of the split date.

The session loader has the same problem. stschet holds labelIdPatientNumber.Text and stguid holds the date text of the selected row, not a GUID. numstolbec counts the lines read into arrintervals. I change these to stpatientid, stdate and numline. In writeFileWithCardioIntervals, stgoda holds the pieces of forloadtextToday.Text split on '-', so it becomes stdateparts. stroka, the StreamWriter, becomes writer.

I only rename. I could also change the upload layout or label the fields on the wire, but the server side of loadhrv2.php probably expects the current order and separators. The goal is code that is easier to read, not a new format. So the order in s1 stays nameop, date, then the values from columns 1, 2, 3, 4, 12 and 10. The same goes for the file paths: both methods build the name from the patient id and the date parts joined by '-', with _colon before the last part in the writer. The "Data/" and "Data/o-" prefixes stay the same, so existing .dat files still load.

Some edge cases need to behave exactly as before. numline starts at -1 and goes up before each store, so the first value still lands in index 0. The age value still drops everything from the first ':' onward when a colon is present. The date in the upload is still the first three '-'-separated parts with no separator between them. I must not reorder any reads, because the SubItems indices are what give the values their meaning.

The same cleanup goes through the chart code in the other file. maxAge1 is really one tenth of maxTp and becomes tpStep. mAM0 becomes mAMo. jjx and test become date and found. A stray double semicolon after sessid also goes. Before I finish, I should search the project for any other use of these names. They are all locals, so a mistake should show up as a compile error.

A test should pin down that behaviour does not change. For a row with known column values, including an age value that has a ':', the string sent to the upload URL must match byte for byte what the current code builds. Writing a session and loading it again must produce the same file name and the same arrintervals contents as before.